When trace data is copied out of the ring buffer, the result is wrong. One stored sample never appears in the output, and another sample appears twice. Each copy should read every slot of the ring exactly once. It should start at the trace counter position and wrap around to the beginning of the ring. Traced curves should show all recorded points, with none missing and no stray duplicates.

The generated ST loop runs i from nStarting to nLength + nStarting, which gives nLength + 1 iterations. nIndexWrite covers 0..nLength. The comment ties this to uiBufferEntries: 100 entries give nLength 99, so the ring has nLength + 1 slots. The read index, however, is i MOD nLength, which only ever yields 0..nLength-1. With nStarting 40 and MOD 99, the reads are 40..98, then 0..40. The last slot, 99, is never read, and slot 40 is read twice. Even with nStarting 0, slot 99 is skipped and slot 0 is read twice. The modulus has to be the ring size, so I want nIndexRead := i MOD (nLength + 1). I'd rather fix the modulus than change the loop bounds, because the write range 0..nLength already matches the space reserved per vector.

The same expression appears twice: once in the X-axis copy and once in the loop for variables without data. Both need the same fix, or those curves would end up misaligned with the others. I'll also update the explanatory comment so its example says that index 0 is reached when i hits 100. A test should check that both generated loops use the nLength + 1 modulus. Ideally, for a few nStarting values including 0, it should also check that the read indices form a permutation of 0..nLength.